In RS01, a level tutorial action can ask for a tutorial screen whose target is already gone, for example the cannon tutorial pointing at something the player has killed. No tutorial opens, but the HUD pause button stays hidden for the rest of the mission, so the back button no longer pauses the game. The pause button should stay usable whenever no tutorial actually appears.

In TutorialScreenManager, once the request passes the early checks, it records m_LastTargetID and hides the HUD pause button with ToggleButton(false). Only after that does it look up the target through AttackableObjectManager.GetFirstActiveObjectRefWithID. The existing comment says that if no valid target turns up, the button stays hidden until HideTutorialScreen turns it back on. HideTutorialScreen is probably only reached once a screen has been activated. So a missing target leaves the button hidden for good. I'll move the hide inside the branch that checks the reference is non-null and IsValid(), next to ActivateScreen. The button then disappears only when a tutorial really opens, and HideTutorialScreen restores it. Adding a re-enable in an else branch would also work, but that is clumsier and flickers the button for nothing. I leave m_LastTargetID being set before the lookup as it is.

The test goes in HudLevelTests, since it checks HUD behaviour. It enters the mission from the campaign map, builds a LevelActionSequencer with a LevelAction_UI ShowTutorialScreen for CannonWeapon using a target ID that matches nothing, and runs a couple of frames. It then presses back and asserts that Boot.Screen is PauseMenu, using the host-run helpers from the Host namespace.